The disk view matches stitch source keys like "front", "sleeve back", "part:…", "picture:…" and "sleeve flap:" by typing the raw strings out again, both when it picks which piece a sleeve flap opens on and when it sends a piece to the right retouch editor. The stitching code already owns these keys. If one is renamed or retyped there, this view quietly stops matching it and pieces open in the wrong place or not at all. The view should use the stitching code's own definitions of these keys, with no change in behaviour.

Today two spots in DisksView compare the source string of a stitched piece against literals. One checks whether a key kept for a piece starts with "sleeve flap:" and falls back to the index of "sleeve back" when that piece is painted. The other is the switch that maps "front" (only when the entry has a front), "back", "spine", "sleeve front", "sleeve back" and "part:"-prefixed keys to a FrameRef. After it come the check that routes "front" and "back" to ShowLabelRetouchAsync and the "picture:" prefix handling that strips the prefix to get a root-relative path. Every one of these strings is written by the stitching side, so keeping separate copies here is a drift hazard with no compiler help.

I'm pointing all of these at the names DiskStitch exposes: Front, Back, Spine, SleeveFront, SleeveBack, FlapPrefix, PartPrefix and PicturePrefix. Prefix slicing uses the constant's Length instead of a second literal, which also stops the slice and the StartsWith from going out of step. A small local helper in the view would not fix the real problem, because the source of truth would still be duplicated. Sharing the definitions is the point.

The switch arms and the `source is … or …` pattern only compile against constants, so I need to check that these DiskStitch members are `const` and not `static readonly`. I also need to check that each value is exactly the literal it replaces, including the trailing colons on the prefixes and the space in "sleeve front" and "sleeve back". The existing comment about the "or" pattern binding only to the strings still holds. Precedence does not change when the literals become constants. The `source == DiskStitch.Back` argument keeps the back/front flag the same. The ordering of the switch arms stays as it is, so "front" without HasFront still falls through to null.

A test should pin the routing. Each plain key should reach the right entry region. A "part:" key should parse and open when its frame exists. A "picture:" key should strip to the relative path. A "sleeve flap:" piece without its own picture should resolve to the painted sleeve back. Ideally the test would also check that DiskStitch's produced keys round-trip through these matches.